When the game runs under the host, prefab effects and on-screen messages such as warnings, attack effects and damage numbers appear and fade without leaving any trace. Someone reading the host's output cannot see what the player would have seen, and tests cannot check it. Each such message should leave a readable console line, including the number it shows.

Today Fade only destroys its object 1.5 s of game time after Start, so messages like NoplayerWarn or ShowWinBattle exist for a moment and leave no record. The battle tests count clones or check the final state, but they cannot confirm that the player saw the start message, an attack effect, a damage number and the win message in that order. I want Fade to write one bracketed line when it starts: the prefab name with "(Clone)" stripped, plus the sprite name of the HurtNum or HealNum number when there is one. If neither component is there, or the num image or its sprite is missing, only the name is written.

The tests should pin this down. After gm.PrepareBattle shows the warning, running "wait 0" lets Start run, and then the console has to contain "[NoplayerWarn]". The full-battle test should match, in order, ShowStartBattle, some melee, ranged or magic Attack, a hurtNum with digits, and ShowWinBattle. Whether the digit sprite names really look like that still needs a look.